If one language's message archive in the ROM (for example an Italian Main2D archive) is corrupt or unreadable, message initialization throws and no language loads at all. Instead, only that language should be skipped, the others should still load, and the default language should fall back to one that did load.

Right now each per-language loader in MKDSMessageFiles wraps its archive read in a catch that rethrows a generic "Error while loading {lang} common.bmg" exception (the same applies to kart_select.bmg and mission.bmg). A single bad carc therefore aborts Init for every language. The fallback code already handles a null entry: when the default language's common BMG is null, it picks English if English loaded, otherwise Japanese. So the simplest fix is to swallow the failure and leave that language's entry null. A smarter per-language check is not needed. The fallback also needs one refinement. If Japanese is null as well but some other language loaded, it should choose the first non-null index rather than jump to a missing Japanese.

The test should add a 16-byte junk Main2D_it.carc under /data in a US ROM and call Init with Italian. It then checks that course message 1 matches the English display name for course 76. Finally it re-inits with English so later tests start from a clean state.